When an action's confirm control sits beside its action button as a separate button, the confirm stays clickable even when the action itself is unavailable. The confirm should be usable exactly when its action button is usable, so players can't confirm an action they can't perform.

Right now ActionConfirmUI wires its own `button` in Awake, and in Update it only reads `button.Interactable` to decide whether the hotkey for `Action.Name` can open the confirm. Nothing ties that interactability to the ActionButton on the same GameObject, such as an InteractionsButton. So when the action becomes unavailable, the confirm button can still be clicked or hotkeyed. I'll cache the ActionButton via GetComponent in Awake and copy its Interactable onto `button` each Update, before the hotkey check, so the hotkey gate also respects it.

I poll in Update instead of reacting to change events because the existing logic already polls there. Edge cases: there may be no ActionButton, or no `button`. Also `button` may be the ActionButton itself, and then copying would be a pointless self-assignment, so I skip it. A test should check that disabling the ActionButton disables the separate confirm button and blocks the hotkey from opening the confirm.